When a single pickup awards more than ten coins, the coin-collection animation misbehaves. Each animation slot owns ten coin objects, but a larger award walks past them into the next slot's coins, or off the end of the arrays, and the slot may never free itself. Large awards should animate at most ten coins, the player must still receive the full amount, and the slot should clear normally afterward.

In the update loop over get_gia_box, each slot i uses coin objects starting at i * 10, and both the setup loop and the per-frame loop run j up to get_gia_box[i] + load_loc_get_gia. Any count above 10 reaches into another slot's range of get_gia, get_gia_upX and the related arrays, or past their ends. It also makes the release check compare stop_set against a count that some coins can never help reach. I cap the visible count at Mathf.Min(get_gia_box[i], 10), use that cap in both loops, and free the slot when stop_set reaches it. I keep animating the real count for ten coins or fewer, so exactly ten behaves as before.

Capping the visual alone would lose the extra coins. So when the slot finishes and the award was larger than the cap, I add the difference to player_g and gia_getcount and call setGia_check(player_g). This probably matches what each animated coin does on arrival, which still needs a look so that nothing is counted twice. I credit the excess at the same moment I reset get_gia_time and get_gia_box, so it happens once per slot. A test should fire an award of, say, 15 into slot 0 and check three things: only coins 0 to 9 move, the next slot's coins are untouched, and player_g grows by the full 15 by the time the slot clears. A second case with exactly 10 should behave as it does today.